The industry balances can run repeatability, linearity test and eccentricity procedures, but the linearity adjustment offered in the balance's adjustments menu is missing. Operators need to run it with the first method, three points and external. The balance then asks them to place two of their own weights of half its capacity, one after the other, and to take them off again. The adjustment should then appear in the balance's adjustment history with the deviation it corrected at capacity. This matters because a balance with a sensitivity error cannot be corrected from the application today.

The test class today covers the certificate tests and the internal service sensitivity adjustment. The shared `Configure` helper in `McCertificateTestTests` sets up DSM's weighing configuration for a model with repeatability, linearity and eccentricity options, but it is private. The linearity configuration already carries `ReferenceWeight`, `Tolerance` and `MaxCap`, and the simulated instrument exposes `SensitivityError`, `LoadGram`, `ReceivedLines` and `AdjustmentHistory`. That is enough to drive a linearity adjustment end to end once an activity exists for it.

The new `LinearityAdjustmentActivity` should use the states in the existing `Linearity.Adjustment` base classes, such as `PushedPanCorrect`, `PushPan`, `PutWeightTwoCorrect` and `ReadyToFinish`. It should not invent a parallel state machine, so the test needs that namespace imported. I would rather reuse `Configure` than duplicate the device setup in a new test class. Widening it from private to internal is the smallest change, since tests in the same assembly are the only callers. The activity itself, its registration in the adjustments menu and the instrument simulator's handling of the adjustment command are in other files.

The test should pin down the whole operator flow. With a `MaxCap` of 200 and a sensitivity error of 0.0005, the balance starts the method when it receives "XP0622 2". The loads then follow 110 g, 220 g, 110 g and 0 g, which is one weight, both weights, the second weight alone, and an empty pan. Each load should lead to the matching state. I probably need to check why 110 and not exactly 100 is used. It seems to be half the capacity as the balance sees it with the error applied, or the weight the balance asks for. Either way the activity's `TestWeight.Gram` must report 110.

For edge cases, the test waits on each state before changing the load, so the activity must not skip ahead on a stale reading. After the run, `Result` must be `ExecutorResult.Ok`, and the history must hold exactly one entry: "1 external 0.1100". That entry records the method number, the external mode and the deviation corrected at capacity. `Finish` must end the run cleanly so the awaited task completes without hanging, and the program must dispose properly.